The generated GetHashCode overrides across the Ebx types each spell out the FNV offset basis and prime as bare numbers, in two different forms: -2128831035 in some, unchecked((int)2166136261) in others, and 16777619 throughout. That makes them hard to read and easy to mistype. The magic numbers should go, and one shared name should say what they are. Every hash value must stay exactly the same.

The delay-line type's GetHashCode folds eight fields into one expression. It seeds with unchecked(-2128831035 * 16777619), then for each field multiplies by 16777619 and XORs in the field's hash. Sibling files repeat the same constants, and some write the seed as unchecked((int)2166136261). Nothing is wrong with the numbers, but they carry no meaning at the point of use, and a typo in one of dozens of copies would quietly weaken hashing. I'll define them once, as FNV1Hash.Init and FNV1Hash.Prime, and substitute them in each expression.

The point is to leave behaviour alone. So I'll keep the unchecked wrapper where it is, around the seed product only. The later multiplies stay outside it and keep following the project's default overflow checking, as they do now. I won't reorder any terms, since the order fixes the value. Init must equal -2128831035 as an int so that the int hash = Init form in the other files keeps the same seed. Probably the remaining generated files need the same sweep. A test should pin fixed hash values for known field inputs, taken from before the edit, and check that equal objects still hash equal.